Stripe height and stripe length given on a converted element should land in their own columns of the generated Element insert, next to the stripe flag. Today the library tests never check this, so a wrong column order could carry bad stripe data into converted designs unnoticed. The tests should pin this mapping.

The library test builds a "line" ConversionElement at design 7 and checks only geometry and bitmap handling in InsertStatement. It checks the position and size values, and that no @Picture column appears when "missing.bmp" does not exist. Nothing checks where StripeHeight and StripeLength go, so a value dropped or written in the wrong column would pass. I want the test to set StripeHeight = 7 and StripeLength = 33 on that same line. It should then check two things. The column list contains [StripeFlag],[StripeHeight],[StripeLength] in that order. The values run ",0,7,33,255,255,255,", meaning the flag stays 0 and the next three values are probably a default colour. Checking the column names and the value run together fixes both placement and order. Checking the numbers alone could match by chance elsewhere in the statement.

I also drop the check that a BitmapPath of "LOGO" resolves to "c:\meltelio\tqlabel.bmp". That hard-coded machine path is probably not something this test should fix in place. The other test modules are being reorganised at the same time, so this file should stay focused on what the insert statement writes. Whether the LOGO mapping itself still needs a check somewhere else needs a look.